In the ECU file code, several locals carry a type prefix that does not match their type. The int holding the word count of the IdentMem scaling line is named as a string. Some string locals are named as ints. Readers are misled about what these variables hold, so the names should match the Hungarian convention used elsewhere, with no change in behaviour.

In the IdentMem scaling block, `strLength` is an int. It holds the number of space-separated tokens in the trimmed "Scaling" value and sizes `strScallingArray` before that array is reassigned from the same Split. The `str` prefix suggests a string, which is wrong, so I rename it to `iLength`. Elsewhere the opposite mistake appears. `iOldIdentByte` in the identifier-repeat tracking and `iStartOffset` in both Intel-hex readers are strings, and `iStartOffset` gets concatenated with `strFullAdresse` before Convert.ToInt32. An `i` prefix there makes that concatenation look like integer addition. Those become `strOldIdentByte` and `strStartOffset`.

I keep this to pure renames. I leave the redundant pre-sized array and the double Split alone, and the misspelled `strScallingArray` keeps its name too. Behaviour must not change. Each variable is local, so I only need every use in its scope updated consistently, and the build should confirm it. Existing tests of scaling parsing and hex start-address computation should pass unchanged.